The collaborator-loading code is full of small redundancies. A connection result is stored in a local that is read only once, and an IP that is already a string gets wrapped in a string conversion. This clutter makes the code harder to read. Tidy it without changing behaviour.

In conectaCargaColaborador, the result of sock.Conecta(IP) goes into num, which is compared with zero once and never used again. I can put the call straight into the condition. Conecta still runs exactly once, before the branch, so nothing changes. In the loading loop, the log message passes IP through Convert.ToString, but IP is already a string parameter. Concatenating it directly gives the same text. A null IP would appear as empty either way, because string concatenation treats null as empty.

This matches the cleanup in the other files: redundant casts, temporary locals and Convert.ToString on strings are all going. I am not touching the surrounding try/catch or the result mapping. A test only needs to check two things: the return value of conectaCargaColaborador for a successful and a failed Conecta, and that the "Carregada no IP" log line reads the same as before.